The code-to-enum parsers in KPEnumParser (DajTypUmowyOPrace, DajTypUmowy, DajRodzajGodzinPracy) can only be called as plain static helpers. They should also be callable directly on the code string. That would let the new working-time generation code read as naturally as the existing enum-to-code extension calls it sits next to.

Today KPEnumParser is a non-static class whose members are public static methods. Each one takes a string code and returns the matching enum, for example TypUmowyOPraceEnum, TypUmowyEnum or RodzajGodzinPracyEnum. Callers have to write KPEnumParser.DajTypUmowy(kod). The reverse direction already reads fluently: the new generator for the planned working-time record calls RodzajGodzinPracyEnum.Podstawowe.DajKod(), so the parse direction should offer the same style.

C# only allows extension methods in a static class, so I mark KPEnumParser static and add `this` to the string parameter of these three parsers. The class holds only static members, so nothing should break. I still need to check that nothing instantiates it or derives from it. Existing calls through the class name keep compiling. A test should pin down that "kod".DajTypUmowy() returns exactly what the static form returns, including for unknown or empty codes. The method bodies stay as they are, so null handling also stays as it is.